In the catch path that adds a parent privilege missing from the dropdown (for example a disabled one), the code reads `dr["ParentID"].ToString()` four times. This makes the branch noisy and harder to read. Tidy it up while keeping the behaviour exactly the same.

When setting `ddlPrivilegeList.SelectedValue` to the row's parent throws, the catch block looks up the parent with `Privilege.GetPrivilegeRow` and adds a `ListItem`. The item's text is the `PrivilegeName`, or the raw ID when no row comes back. The block then selects that value. Each step converts `dr["ParentID"]` to a string again, and the nested ternary inside the `ListItem` constructor is hard to follow.

I'll read the value once into a local `parentID` and use it for the parse, the item text fallback, the item value and the selection. That is purely a readability refactor. The `int.Parse` call, the null check on `parentRow`, and the order of add-then-select all stay as they are. A non-numeric or empty `ParentID` still throws, just as it does now. No other file needs to change. A test should confirm that a parent missing from the list ends up added and selected, with its name, or with the ID when the lookup returns null.